Players cannot skip a dialog today: they have to click through every replica. Holding the Use input for about a second should skip the dialog to its end by following the first choice at each step. It should still grant every reward along that path, so skipping never costs progress.

The dialog manager currently advances only on discrete Use presses. Each press shows the next replica or picks a choice, and the reward on a replica is claimed as that replica is passed. A long dialog forces repeated presses. I want to detect a sustained hold of "Use" in the input handling, probably with a hold timer that resets on release. Once it passes about a second, the manager walks the remaining replicas along the first choice of each. It applies each replica's reward the same way normal progression does, and then closes the dialog through the usual path so the close callbacks fire.

Walking the same progression code is better than jumping straight to close, because jumping would drop rewards. Edge cases to handle: a choice linking to 0 ends the dialog, and a release before the threshold should behave like a normal press. The test holds Use for 1.5 seconds and then runs 0.8 more. At that point the dialog is still open and the "skipped" counter is 0, which shows the skip settles only after the close animation. After another second the close count rises to 3 and the counter is 1, which pins down both the delay and the claimed reward.